When the list of origin locations is refreshed, the handling units the user has already picked get wiped, even though the selected origin is still in the refreshed list. The user then has to pick the units again. The chosen units should survive a refresh as long as the origin remains available. They should be cleared only when that origin has actually disappeared from the list.

Today the refresh code remembers the selected origin's Id, clears OriginLocations, refills it from updatedCollection, and then restores SelectedOriginLocation by matching that Id. The trouble is what happens in between. Clearing the collection makes the bound combo box write null back into SelectedOriginLocation, and restoring the selection sets it again. Each of those changes fires OnSelectedOriginLocationChanged. That handler clears SelectedHandlingUnits and refreshes the available units and destinations, so the user's choice is lost even when the origin comes back unchanged.

I'll add a private flag that is set for the whole clear-refill-restore sequence, and have the partial change handler return early while the flag is set. Trying to tell "combo box wrote null" apart from a real user change inside the handler would be fragile, so the flag is the simpler option. Suppressing the handler has one edge case: if the previous origin no longer exists, SelectedOriginLocation ends up null and the cleanup would never run. After clearing the flag I'll check for exactly that case, where an Id was remembered but the selection is now null, and call the handler directly. Its parameters are unused, so passing null! for both is fine.

Tests should cover three cases. A refresh that keeps the origin leaves SelectedHandlingUnits intact. A refresh that drops the origin clears the units and refreshes the dependent lists. A refresh with no prior selection does not trigger the handler.